In the battle pause dialog, the method that shows the three star goals keeps each goal's colour prefix in locals named `text`, `text2` and `text3`. A reader cannot tell that these hold NGUI colour tags. Other screens, such as the stage star condition panel, have the same unclear naming. I want the names to say what the values are, so the code reads the same way across these screens. Nothing should change in what the player sees.

Today the pause dialog's method first sets the narration label. When `model` is not null, it checks `starClear1` through `starClear3` in turn. For each cleared goal it sets the matching star sprite to "gradeStar" and a local to "[ffbb33]". For each uncleared goal it sets the sprite to "gradeStar0" and the local to "[828282]". It then writes each local, followed by `getConditionScript(n)`, into the matching condition label. The logic is fine. The trouble is that the locals are called `text`, `text2` and `text3`, which tells a reader nothing, and the condition labels already use `text` as a property name.

I will rename the three locals to `colorTag1`, `colorTag2` and `colorTag3`. The stage star condition manager has the same block with `str1` to `str3`, and I am giving it the same names so the two places stay in step. I thought about pulling the repeated if/else into a helper or a loop over arrays. I am holding off, because the sprites and labels are separate fields, and this pass should only clarify names.

Nothing else should move. The null check on `model` stays, and so does the trailing `CCLog.Log` call. The sprite names, the tag strings and the order of assignments stay exactly as they are. A test, or a manual check, should confirm that each label still begins with the gold tag when its star is cleared and the grey tag when it is not, followed by the right condition script.